The generated table loaders, such as the Chinese-traditional translation table class, are hard to read and review. Key lookups wrap a single id in a hand-built object array. Lines are split with a one-element char array. Locals carry names like text, num, key2, key3 and a type-named variable with a trailing 2. The error log already says "_oldObject", but no variable has that name. Every loader should read the same plainer way, so that future edits and reviews across these many similar classes are easier. Loading, keying and refresh behaviour must not change at all.

Today the class loads its table from a stream. It skips the header line, then for each line trims it, splits on '|', and fills id, table, chinese and trans by position using a running index. The text fields are trimmed and a literal backslash-n becomes a newline. It builds a ulong key with CSVHelper.GetKey from the id. A new key adds the object. An existing key makes the stored object CloneData from the new one, so references to it stay valid and the last row wins. Afterwards, entries whose _isRefresh is not set are collected and, when loading succeeded, removed. GetTranslation_ZH_Hant builds the same key from an int and calls Get.

Nothing here is broken. The problem is how it reads. GetKey is called as GetKey(new object[] { id }), Split as Split(new char[] { '|' }). The row variable is named after the type, and the old-object variable is the same name with a 2. The index is num, the line is text, and the two later loops use key2 and key3. The log text "Load error,_oldObject is null" names a variable that does not exist. I want the short call forms and names that say what each thing is: line, i, _object, _oldObject, key. With those, the code matches its own log message and the comments can refer to the index by its real name.

I am not changing the structure. I could fold the add-or-clone branch into one TryGetValue, or drop the ContainsKey check before Remove. But those alter the flow. They would also have to be repeated in every sibling loader, such as the English translation, task and system-unlock tables, which get the same renaming. Staying with renames and call-form changes keeps the change mechanical and easy to check class against class.

There are two things to confirm. First, GetKey(id) is only equivalent if GetKey is declared with params object[] and has no other overload that an int or a single argument would bind to. Otherwise the key could be computed differently and every lookup would silently miss. I need to look at CSVHelper before relying on this. Split('|') gives the same result whether it binds to the params char[] form or a single-char overload. Second, reusing the name key in three places compiles only because they sit in sibling scopes: the read loop body, the enumerator loop and the final removal loop. The same goes for i in the read loop and in the final for loop. I need to make sure neither name is also declared at method level, or the compiler will refuse it.

The sibling classes need the identical treatment, with their own key fields. The task table keys on task_id, not id, and that must be kept. Its name and describe still go through GetLanguageValue under "task". The comments that mention the index by name, such as the one in the system-unlock loader, must be updated from num to i.

A test should load a small table containing a header, a row with a literal backslash-n, and two rows sharing an id. It should check that:
- the newline is converted,
- the second row's values win,
- an object fetched before a reload is the same instance afterwards with updated data,
- a key absent from a reload is removed.

The lookup by int should return the same object as a lookup by the key computed the old way, with an explicit object array. That pins down that the key computation is unchanged.